Saving a city record with no city type or no CRG city code fails. The values reach the stored procedures as missing arguments, not as NULL. The insert also throws every time, after the row is already written, because it reads an error-message parameter the command never defines. On top of that, when a database call throws, the connection is left open until it is garbage-collected. Callers need null city type and code to be stored as NULL, a normal insert to return its new ID without an exception, and the connection closed whether or not the call succeeds.

Right now the insert, and the two other methods that bind the same fields, set the @CITY_TYPE and @CRG_CTY_CODE parameters by assigning the incoming values straight to Value. NAME2 already gets mapped to DBNull, but these two do not. A null here becomes a null object on the SqlParameter, and SqlClient then sends no value at all. The procedure call only works if the procedure declares a default for those parameters, and otherwise it fails. The fix is to map null to DBNull.Value, using the same conditional that NAME2 uses. The values are probably nullable ints, so they need an explicit object cast so that both branches of the conditional have a common type. I'm making this change in all three places that bind these parameters, so insert and the others behave the same way.

The insert has a second, harder failure. After ExecuteScalar returns the ID, it reads Parameters["P_ERR_MSG"]. No parameter by that name is ever added to the command, so the indexer throws every time. The insert has already run by then, so the caller gets an exception for a row that actually exists. Another option would be to add an output parameter by that name. But I can't be sure the procedure declares one, and the names used elsewhere carry an @ prefix. Adding one on a guess would probably just move the failure into the procedure call. I'm dropping the read instead. strErrorMessage then returns whatever it was set to earlier in the method. I still need to look at what that initial value is and whether any caller relies on the message.

On connection handling: the insert opens _conConnection, runs the query, reads the error-message parameter, and then closes it. If the query throws, the Close is skipped. The earlier method that uses ExecuteNonQuery has the same problem even though it has a catch. I'm wrapping the insert's ExecuteScalar in try/finally with Close in the finally. For the ExecuteNonQuery method, I'm adding a finally to the existing try/catch. A using block would be more idiomatic, but _conConnection and _cmdCommand are fields that the class reuses. Disposing them would probably break later calls on the same instance, while Close leaves the object reusable. In the ExecuteNonQuery method the Close right after the call stays, so on success Close runs twice. SqlConnection.Close is harmless on a connection that is already closed, so that is fine. I'm removing the comment there that says the connection stays open, because it stops being true.

Some edge cases are worth noting. Convert.ToInt32 of a null ExecuteScalar result still gives 0 when the procedure returns no row. I'm leaving that alone, but callers should not read 0 as a real ID. With the finally in place, an exception from ExecuteScalar still reaches the caller, just with the connection closed. In the ExecuteNonQuery method the catch still rethrows with "throw ex". I'm not touching that in this change.

The other two methods get the DBNull mapping but no try/finally here. I still need to check whether their Open/execute/Close sequences have the same gap. The procedures' parameter defaults also deserve a look. Once NULL is sent explicitly, any default declared on those parameters no longer applies.

Tests should check four things. A null city type or CRG city code reaches the procedure as NULL and the row is stored. Insert returns the generated ID without throwing. The connection state is Closed after a call whose command throws, in both the insert and the ExecuteNonQuery path. A second call on the same instance still works after one that failed.